The form's designer code still uses the old name BufferModes.Off for the two display controls. The imaging library has renamed its enum members, and code elsewhere has moved off the separate IOLibCs types. As a result the form no longer builds. It should compile against the renamed API and keep the displays unbuffered as before.

In its designer initialisation, Form1 sets BufferMode on two controls, display and display1, to BufferModes.Off. The library's enums have been renamed throughout: pixel types are now names like Pixel2Byte, PixelFloat and PixelDouble, and the buffer mode for no buffering is BufferModes.Never. So Off probably no longer resolves. Never is the matching value because it keeps what Off meant. I would not choose SingleBuffered. That value was used elsewhere in an older initialisation, but there it has likewise become Never, and this form never asked for buffering.

This is designer code, so I should edit only the BufferMode assignments and leave the other properties alone. It is still worth searching the project for any other leftover Off, Uint16, PIX_FLOAT or IOLibCs references. A useful check is that the form builds, and that both displays report BufferMode equal to Never once the form has been constructed.